After the random scare has played once, walking back near the girl triggers it again: the view goes dark and the player is sent back to the saved spot every time. The scare should happen once and then end, leaving the player free to move there.

The coroutine sets the far clip plane to 30 and enters a while(true) loop. Each frame it measures the distance between GirlShock and the player (and between GirlShock and the painting). Within 6 units it darkens the view, returns the grandparent to the saved position, plays the breathing sound and sets inProgress to false. Nothing leaves the loop afterward, so it keeps running. Any later approach within 6 units fires the same sequence again, and the player is pulled back indefinitely. Clearing inProgress does not stop it, because the loop never reads that flag.

The fix is to end the coroutine with yield break right after inProgress is cleared. I could instead put a flag in the loop condition or stop the coroutine from outside, but exiting at the one spot where the scare finishes is simpler and leaves no loop polling distances for no reason. The code comment should also say that the scare ends there. A test should run the scare once, then place the player 5 units from "Girl Shock", wait past the 2-second span and check that the player has not moved.